The countdown field in CFX_AutoStopLoopedEffect is named `d`, which says nothing about what it holds. Anyone reading or maintaining the stop timer has to work out its meaning. Please give it a self-describing name, with no change in behaviour, so the pooled-effect timer logic reads clearly.

Right now `OnEnable` copies `effectDuration` into the private float `d`. `Update` decrements it by `Time.deltaTime` while it is above zero, and once it reaches zero or below it stops the effect. The doc comment already explains that `d` is the remaining time, reset on each enable so a pooled effect stops again every time it is reused. The single-letter name just forces readers to lean on that comment. I'll rename it to `remainingTime` so the name carries that meaning directly. I'm keeping the comment because it explains why the reset happens in `OnEnable`.

This is a pure rename. The `> 0` guard, the `<= 0` trigger and the reset in `OnEnable` keep their exact forms, so behaviour doesn't change. The field is private, so outside code can't touch it directly. Other references in this class probably need checking, though, along with anything that reaches it through reflection or serialization, since Unity only serializes private fields marked for it. A quick play-mode check that the effect still stops after `effectDuration` and again after re-enabling from a pool would confirm nothing broke.